The export test saves the cropped picture through both the editor's Save button and the app menu's Save for every format, so the menu path runs once per type. The app-menu test also saves a copy but only checks that the file exists. That is slow and overlapping, and the menu save is never checked for content in that test. Every format should still be saved through the editor's Save, with the app menu's Save exercised once, and every written file should be checked for its size and its pixels.

Right now the loop over png, jpeg, jpg, gif, tiff, ico and bmp builds a "button." and a "menu." path for each type. It queues a save-panel answer and clicks imageSaveChanges, asserting the picture is no longer Modified. Then it queues a second answer, performs menuButtonSave and idles. Only after that does it open both files and check that each is 150 by 150, dark at pixel [7, 22] and bright at [20, 22]. So the menu save runs seven times. Whether menu save hands the chosen type on differently from the editor button still needs a look. The editor's Save is what really varies by format; for the menu, the point is only that it reaches the same save.

My plan is to build the list of "button." paths once with Array.ConvertAll and loop over it, doing only the editor Save and the Modified check. After that loop I queue a single answer for menu.png, perform the menu save and idle. A separate loop then checks each button path plus the menu path, with paths.Append, which means adding System.Linq. Keeping the checks apart from the saving makes it plain that all of them apply to every file, whichever way it was written. The dark square comment stays with the checks.

The app-menu test currently saves to a "saved.png" and only asserts File.Exists. With this test covering menu saving and its content, that part of the menu test can go. Its remaining open-recent and homepage checks stay. The path string is passed as the assertion message, so a failure still names the file that is wrong.